The Lua bridge helpers in the LuaFramework namespace are full of throwaway locals: a temporary is declared, assigned once, and returned straight away. A few arrays also have names that are unclear, such as `die` and `m_showRedit`. The methods work, but this noise makes a long file of thin wrappers around `Util.CallMethod` harder to read and review. I want these helpers cleaned up so each one reads as what it is, a direct return of the converted Lua result, with names that say what they hold. Every method must keep the same signature, return value and behaviour. The same tidy-up is wanted in the console command router.

Right now almost every helper in this class follows one pattern. It calls `Util.CallMethod` on "DataManager" or "LocalizationManager", takes element `[0]`, casts or converts it, stores it in a local, and returns the local. `GetLocalizedStr` even declares `localizedVal` on one line and assigns it on the next. `GetLocalizedSkinThemeName` builds `retStr` only to return `string.Empty`. The generic member getter stores `lt[MemberName]` in `Ret` before casting. The Vector3 helper builds `pos` just to return it. None of these locals is read twice, logged, or checked, so they add nothing.

The need is readability, not a defect. This file is mostly one-line bridges, and the extra declarations hide that. The naming problem is worse. In `ConvertLuaTableToIntList`, `die` holds the table's array contents and `m_showRedit` holds the converted ints. The purpose of both names is unclear, and the `m_` prefix wrongly suggests a field. `GetRandomChipIDs` uses `die` the same way. I'll rename the object array to `results`, which already matches the array name the Vector3 helper uses. In `ConvertLuaTableToIntList` I'll call the int array `retIDs`. In `GetRandomChipIDs` the existing `res` is clear enough, so I'll leave it.

I'm choosing to inline into the return expression and not to pull the repeated `(LuaTable)Util.CallMethod(...)[0]` pattern into a shared generic helper. A helper would change how each wrapper reads and would be a larger, riskier edit. The explicit cast at each call site also keeps failures local and easy to trace. Plain inlining keeps each method's casts and conversions exactly as they are, just without the detour. I'll keep `Convert.ToString`, `Convert.ToInt32` and the direct `(LuaTable)` and `(T)` casts unchanged, because swapping a cast for a conversion would alter behaviour on null or odd values.

The edge cases are about evaluation order and exceptions, and inlining preserves both. The `CallMethod` call still happens exactly once per method. An empty result array still throws on `[0]`. A null value still passes the same cast, and a non-table value still fails it. `Convert.ToString(null)` still returns an empty string. The generic getter still unboxes with `(T)` straight from `lt[MemberName]`, so a Lua number that doesn't match `T` fails as it did before. The loops in the two list converters keep their bounds, `i < retIDs.Length` and `i < res.Length`, against arrays sized from the `results` array's length.

The console command router gets the same treatment. It calls `ConsoleCommandsRepository.Instance.ExecuteCommand` directly instead of going through a `repository` local. The time-scale command assigns `Time.timeScale` straight from `System.Convert.ToSingle(args[0])`. Its `args.Length == 1` guard and the "need 1 param" message stay as they are. Other files are probably getting similar cleanups, but I should confirm nothing outside relies on anything here beyond the public signatures, which don't change.

No new behaviour means tests should pin down sameness. That means calling a few wrappers against a stubbed Lua state and checking the returned values. I'd check an int list from `ConvertLuaTableToIntList`, a Vector3 from the position helper, and a localized string. I'd also confirm that a missing table still raises the same exception type as before. A plain compile check covers the renames.